Several test classes each define their own way to read the add-on's log from the ModLogs folder. The face tools tests also keep a private way to reach the face generator view on the top screen. These copies drift and clutter the tests. Tests should read the log and reach the view through one shared place.

Right now StartTests, EditorTests and CampaignTests each declare a private Log property. Each one reads RenbeVo.log under Play.Documents/ModLogs with File.ReadAllText. FaceToolsTests builds the same path inline for its Faults count. FaceToolsTests also casts ScreenManager.TopScreen to IFaceGeneratorScreen and its Handler to BodyGeneratorView. The Play helper is already the process-wide harness every test goes through, and it owns Documents. So it is the natural home for both. I'll add static Log and View properties to Play, with the BodyGenerator, View.Screens and ScreenSystem usings.

Both stay as properties that evaluate each time they are read, not cached values. The tests depend on that. They take Log.Length or the whole Log before an action and call Substring on a fresh read after it. View must also follow whatever screen is on top at the moment. Every caller then changes to Play.Log and Play.View, and the four private copies go away. The existing tests already cover this, so passing unchanged is the check.